The test suite copies the same page-driving steps into several test classes. Each copy rebuilds the postback-link lookup, the user registration or the login on its own. Shared browser actions should live in one place so tests read as user steps and stay in step when the markup changes.

VisitorTests has a private Target helper. It regex-matches the __doPostBack anchor whose visible text equals the given link text and pulls out the event target. The paging test then builds an __EVENTTARGET dictionary by hand and calls PostBack. Browser.ClickInRow already runs the same regex on a single grid row. So the lookup exists twice, and a change to the rendered anchor would need both copies fixed. Rather than make Target a shared test utility, I'm putting a Click(linkText, optional part) method on Browser that searches its own Html by default. ClickInRow then becomes Click scoped to the matched row. The paging test collapses to b.Click("下一页"). One thing to keep in mind: if the text isn't found, the target is an empty string and the postback goes through anyway. The test still pins this down by asserting that 3 rows show on the second page.

The same kind of duplication affects registration and login. AdminSiteTests inlines both forms field by field. I'm making FormTests.Register and LogIn Friend Shared and passing the site in, so other classes can call them. That means updating every call site in FormTests and simplifying GroupUsers_AreListedEditedAndDeleted. That test currently registers with the password old123, which the shared Register doesn't use. Its later login uses new456 after the admin edit, so the original password probably doesn't matter. That is worth confirming when running it.